The entity classes in Catalog.Domain.Service and Catalog.Domain.Scheduler write their columns in two different ways. Some setters pass only a property expression. Others pass a column key and an expression, and leave the compiler to work out the entity type. The shared setter helper is being tightened so that every setter names its column key and states its entity type. InvokerSetUp's setters have to follow that form. They must keep storing each value under the same key its getter reads, so the class compiles and behaves exactly as it does now.

Every property on InvokerSetUp reads through this.Storage.SetWhenNull(key, default).Get<T>(key). The setter for each property calls this.SetValue(key, value, o => o.Prop) without a type argument. That covers SIN, MIN, InvokerType, TypeId, CustCode, Name, Description, ProbingPath, AssemblyName, TypeName, RegId, RegIP and RegDate. The getters rely on sentinels: SIN and MIN read as -1 when unset, and TypeId reads as Guid.Empty. I am not touching any of that.

The setters only compile while the helper can infer the entity type from the call. The lambda o => o.SIN tells the compiler nothing about what o is. Any inference comes from the receiver or from how the helper is declared. Once the helper asks for the type explicitly, or the base stops supplying it, these calls probably stop resolving. That is the reason for this change. CodeCategory and SentVersion take a different route: their setters use the expression-only form SetValue(o => o.X, value), which derives the key from the expression. Those are moving to the key-first form with an explicit type argument as well, so the whole set ends up consistent.

My fix is to pass InvokerSetUp as the type argument on each call and leave the key and the lambda alone. I could cast the lambda parameter, or I could add a per-class wrapper. Either one would be local noise, and neither matches what CodeCategory, CodeDetail and SentVersion are getting. The explicit form also shows the entity type and the column key at the call site. Nothing then depends on inference or on deriving a name from the expression.

The main risk is a key mismatch. The setter key must be the exact string the getter reads, or a value gets written where nothing reads it and the property keeps its default. For this class the keys are already paired, so I copy them exactly as they are: SIN, MIN, TYPE, TYPE_ID, CUST_CD, NAME, DESCRIPTION, PROBING_PATH, ASSEMBLY_NM, TYPE_NM, REG_ID, REG_IP and REG_DATE. I need care in the classes moving off the expression-only form, because there I am adding keys by hand. Each one has to match its getter, for example CAT_CD, SCHEMA_NAME, IS_VISIBLE, IS_IMMUTABLE and S_TYPE. Value types need no special handling. RegDate stays a nullable DateTime, TypeId stays a Guid, and SIN and MIN stay ints, because the value argument is passed through unchanged.

Other classes have to move in step: CodeCategory and CodeDetail in the service namespace, SentVersion in the scheduler namespace, plus probably more entities using the same helper. The validation logic in CodeCategory's InUse, Visible and Immutable setters is a separate matter. InUse and Immutable trim and ignore case when checking but store the raw value. Visible does not trim, so " Y" fails its check and is ignored. I leave all of that as it is, and the only change there is how SetValue is called. The helper itself still needs a look. I want to confirm what it does with the key versus the expression, for instance whether it raises change notifications from the expression.

Tests should set each property and read it back through its getter, to prove every setter key matches its getter key. They should also assert that the value lands in Storage under the expected column name. A second group should confirm the untouched defaults: SIN and MIN read -1 when unset, TypeId reads Guid.Empty, and RegDate reads null. That shows the getters are unchanged. I would add the same round-trip tests for the classes that move off the expression-only form, since their keys are the ones written by hand.